Panel navigation goes wrong in several ways. A slot-0 panel whose ID first appears with no panels attached is later reported as a repeated ID and its real panels are dropped. Stepping with '+' or '-' by more than the number of slots lands outside the valid range instead of wrapping around. After '+' or '-', the remembered current panel for the level can end up under the wrong key. Entering slot 0 remembers slot 0 itself, so '<' cannot return to the sibling. A direct switch adds the panel being left to the history instead of the target. All of these should behave consistently.

The parser fills `_panelModule` from ID strings and only adds an entry when the key is missing. Any repeat goes to the else branch, where it is logged and skipped. I think a slot-0 ID can end up in the dictionary with an empty list before its real definition is reached. When that definition then arrives, it counts as a repeat and its panels are lost. I will let an ID that ends in "0" through when its current list is empty, and write the entry with the indexer instead of `Add`, so an existing key does not throw. The length check that follows still runs as before. Genuine duplicates, meaning non-zero IDs or zero IDs that already hold panels, are still logged and skipped.

For '+' and '-', the code changes `_currentTotalID` and then writes `_currentLevelID[common_id]`. Another branch keys `_currentLevelID` by `_currentTotalID.Substring(0, _length - 1)`, which is the parent prefix of the panel now shown, and the switch branch keys it by `tem_common_id`. `common_id` is computed elsewhere and its meaning is unclear from here, so I will not rely on it. Keying by the new ID's own prefix matches the ')' and switch branches. It also ensures the entry always describes the level the visible panel belongs to.

The `_zeroNotesID` bookkeeping contradicts its own comment. Whenever `_currentTotalID` ends in '0' and the history ID shares its prefix, the comment says the sibling is remembered so '<' can return to it. Yet the code stores `_currentTotalID`, which is the zero slot itself. Both places that do this should store `tem_history_id` instead. The switch branch already gets this right by checking `_currentTotalID.StartsWith(tem_common_id)` before it reassigns. I will leave that part alone. In the same branch, `RecordNavigationInf(_currentTotalID)` runs after the old panel is hidden but before `_currentTotalID` moves on, so it records the panel being left. '+' and '-' record the new ID after moving, so the switch should record `_switch`. I will also correct the comment that currently describes the wrong behaviour as intended.

The wrap formulas only work for a single lap. In `PlusLoop`, `_min + temp - _max - 1` is fine while the overshoot is no larger than the slot count. Take slots 1 to 3 and a step of 4 from "13": temp is 7 and the old result is 4, which is still past `_max`. With `_min + (temp - _min) % (_max - _min + 1)` the result is 1, and a step of 2 still gives "12", as the doc comment says. `MinusLoop` has the mirrored problem. Going back 4 from 1 gives -3, and the old formula gives 0, which is below `_min`. Taking the distance below `_min`, minus one, modulo the range gives 3, which is correct. I keep the current structure, where a wrap is applied only once the value leaves the bounds, rather than rewriting both functions as a single modular expression. That keeps in-range steps untouched and leaves the gap-skipping check on `PanelContainsKey` as it is.

Some edge cases need care. Because C# `%` keeps the sign of the dividend, I need the operand to be non-negative in both branches. That holds, since each branch runs only when temp is past its bound. A step of exactly one lap should return the starting slot. If `_max` equals `_min`, the modulus is 1 and the result is always `_min`, which is correct.

Tests should cover a configuration where a zero-slot ID appears empty and is then defined with panels, and check that the panels are kept. They should cover '+' and '-' with steps of one lap, more than one lap and exactly one lap. They should check the `_currentLevelID` entry after '+' and '-', and that `_zeroNotesID` holds the sibling after ')' and after a switch into slot 0. Finally, the history after a switch should end with the target.